The command host that drives the Android app from text commands can tap views, dialog buttons and notifications, but it has no way to tap a marker on a map screen. Screens that show markers therefore cannot be exercised past the point where the user would pick a pin. I want a "tap marker N" command that clicks the Nth marker on the map of the current screen, so that marker-driven flows become scriptable. It should reply "no marker N" when no such marker exists, and the usage text should list the new command.

Today the command dispatcher in Program handles "tap notification N", taps inside an open dialog, and taps on views by ID. A map marker is not a view, so none of these paths reaches it, and a script cannot select one. I need to find the map on the current activity and click one of its markers by index. I want this case to come before the dialog tap case and to apply only when no dialog is open. Otherwise "tap marker 0" would be eaten by the dialog case, which matches any tap with two or more words while a dialog is showing.

To find the map I walk the activity's DecorView recursively and return the first MapView, descending through ViewGroup children. This avoids asking callers for a view ID, because map screens probably don't share a common one. From the MapView I read its Map, take the marker at the given index with ElementAtOrDefault, and call PerformMarkerClick. The Markers collection and PerformMarkerClick are not stock Google Maps API calls. They probably come from a helper or extension elsewhere in the project, and I still need to check that they exist and that PerformMarkerClick returns false when nothing handles the click. The edge cases are a missing activity, no MapView in the tree, a null Map, or an index that is out of range. All of them should end in "no marker N" rather than an exception. The exception is a non-numeric index on a screen that has a map, which int.Parse will still throw on, the same as "tap notification".

I also need to update the Usage string and add the Android.Gms.Maps import. A test should check three things. Tapping a valid index fires that marker's click handler. An out-of-range index returns "no marker N". With a dialog open, the command falls through to dialog handling.